Several UI test classes each keep their own private copy of the same small helpers. One reads the text of the label at a scene path, returning nothing when no active object is there. Another collects the texts of the floating tips currently shown. The copies are identical but scattered across the store offer, store, more-games/share and team ranked tests. Any fix or change in behaviour has to be repeated in every file, and new test classes will keep pasting them in. These helpers should live in one shared place that every test uses.

Right now StoreOfferTests declares a private static Label(path) that runs GameObject.Find on the path and returns the UILabel's text, or null when the object is not found. It also declares Tips(), which finds "UI Root/TipsPanel" and returns the texts of its active child UILabels as an array. StoreTests has the same two methods, with a comment on Tips. MoreGamesShareTests and TeamRankedTests each have their own Label. The bodies are the same in every copy. So the need is duplication, not a bug.

The natural home is TestEnv. It is already the static helper that every one of these classes calls for Click, Until and Frames, and the helpers depend only on scene state, not on any per-class fixture. I could instead make a shared base class for the tests, but these classes implement IDisposable with their own setup. TestEnv is already where UI driving lives, so adding Label and Tips there as public statics is the smallest step. Because Tips uses Select, TestEnv needs a using for System.Linq.

The bodies have to stay exactly the same. Label must still return null when GameObject.Find fails, because callers rely on that. StoreOfferTests waits until the diamond label becomes non-null, and TeamRankedTests uses a pattern match with "is string n" to wait for a non-empty number. Find only sees active objects, so "not present" and "inactive" both give null, and I'll say that in the doc comment. Tips keeps passing false to GetComponentsInChildren so that hidden tip labels are left out. If the TipsPanel itself is missing, Tips still throws a null reference as before. I'm not changing that, since the tests assume the panel exists.

In each test class I delete the private helpers and qualify every call as TestEnv.Label or TestEnv.Tips. That covers direct asserts, the lambdas passed to TestEnv.Until, and the local Until wrappers in StoreTests, MoreGamesShareTests and TeamRankedTests. TeamRankedTests keeps its own Shown helper, which is a different thing and is only used locally. After the removal, some of these files may no longer need their System.Linq using. StoreOfferTests still uses Last() on BuyRequests, though, so I'll leave the usings alone rather than guess. Other test files not covered here may carry the same copies and probably deserve a look for the same treatment.

A name clash is worth checking. If I left a private Label in a class, the unqualified calls would bind to it silently. Removing every copy and writing the calls out as TestEnv.Label makes it clear which helper is in play.

No new test is needed, since behaviour is unchanged. The existing suites are the check. The first-charge, diamond store and hero offer flows assert "Purchase cancelled" through Tips. The new-player event flow waits for "The event has ended". The more-games grid labels, the ranked box coin number and the store price labels all go through Label. If these tests pass as they did before, the shared helpers behave the same as the copies they replace.